The database maintenance and input-file loading code has accumulated debugging leftovers and hard-to-read spots. There are unused locals, a block that checks for one specific point number and does nothing, redundant null checks around disposing SQL commands, nested loop variables named tree1, tree2 and tree3, record types compared as raw hex numbers, and a float threshold repeated as a bare literal. I want this cleaned up so the code is easier to read and review. Schema upgrades, catalog building, record parsing and the near-zero value clamping must behave exactly as they do now.

This is a readability pass, so my main constraint is that nothing observable changes. Right now the table listing reads TABLE_SCHEMA into schemaName and never uses it. The schema upgrade steps wrap each SqlCommand in a try/finally that checks cmd for null and casts it to IDisposable before disposing. The catalog builder walks a channel → RTU → tag type → point tree using tree1/tree2/tree3. The record reader switches on type against 0x01, 0x02 and 0x03, with helpers named _helper1/_helper2/_helper3. The row filler clamps TiValue to 0 when its magnitude is below 7.350273E-38f. The test routine also carries dead locals d, f1, f2 and t.

I think the causes are simple leftovers from debugging. In the table-loading loop there is an if on _inFileRecord.Point == 8331 that only assigns two locals and has no effect, so I can delete it. In every upgrade step cmd is assigned from new SqlCommand just before the try, so it can never be null there. SqlCommand is already IDisposable, so calling cmd.Dispose() directly is equivalent. I considered switching those blocks to using statements. But each block reassigns cmd for a second statement, and keeping the existing try/finally shape keeps the edit small and easy to check, so I'm only simplifying the finally.

For the loop names I'll use chNode, rtuNode and typeNode, matching what each level holds: chName comes from the outer key, rtuName from the second, and the tag type from the third. I have to rename every use consistently, including the argument order in GetTagName (typeNode.Key, chNode.Key, rtuNode.Key, p) and the column order in catalog.Rows.Add. Both keep their current positions. Only the names change, so count stays the same.

For record dispatch I'd rather switch on an enum than on hex literals. The doc comment already says 1 is status, 2 analog and 3 accumulator, so I'll cast type to InFileRecordType and use Status, Analog and Accum. That enum probably already exists in the project. I need to confirm its members are exactly 1, 2 and 3, or the dispatch silently changes. Casting an integral value to an enum never throws, so values outside 1–3 still match no case and fall out of the switch. The existing comment about skipping those records without logging stays correct. I'll rename the helpers to _statusHelper, _analogHelper and _accumHelper and fold the ok1/ok2/ok3 flags into the if conditions. Deserialize is still called once with the same arguments, and a false result still continues.

The threshold literal appears in the row filler and again in the test routine. I'll reference Utils.MySqlSingleEpsilon in both places. I must verify that constant is a float equal to 7.350273E-38f, not a double or a different value. Otherwise the comparison changes and the test would write a different value into the real column. The comparison stays strictly less-than on Math.Abs, so a value exactly at the threshold is still copied unchanged. One subtle point about schemaName: dropping it also drops a (string) cast of TABLE_SCHEMA. That cast would have thrown if the column held DBNull. The loop can only get more tolerant, never less.

For tests, I want the clamp pinned down. A TiValue just below the threshold and its negative should both become exactly 0. A value equal to the threshold and one above it should be copied unchanged. The reader should map type bytes 1, 2 and 3 to the status, analog and accumulator fill paths and skip any other type. Building the catalog from a small tree should produce the same chCatalog, rtuCatalog and catalog rows, in the same column order, and the same count as before.